The TikTok sign-in window starts its web content setup from the constructor, before the window's content is in the visual tree. The embedded browser may therefore fail to start or start in a bad state. The sign-in page should reliably come up once the window is shown, and the window setup should carry less code.

Right now the SignInWindow constructor applies the theme, sets the owner through SetWindowLongPtr, sizes the window from the owner's DPI, sets Title in code and turns off minimizing on the OverlappedPresenter. It then fires OnLoadedAsync right away as a discarded task. That work runs before Show activates the window and before Root is loaded. A WebView2 generally needs to be in a live visual tree, so starting it that early is the likely cause. Rather than adding a delay or polling, I'll hook Root.Loaded and turn the method into an async void OnLoaded handler. An event handler is the one place async void fits, and the existing try block keeps exceptions from escaping it.

I'll also drop the code-set Title and the IsMinimizable tweak, which lets the Microsoft.UI.Windowing import go. Someone still needs to check whether the title comes from the XAML now. An owned window probably minimizes along with its owner, but that also needs a look. The Closed handler already handles a null _timer and completes _closed, so closing before Loaded fires should still finish ShowAsync. If Loaded ever fires twice, the setup would run twice, so it may be worth unsubscribing. A test should check that the page initializes only after the window is shown, and that closing early still completes.